The calculator screens, each driven by its own GameManager, describe the same things under different and often cryptic names. The popup action at slot 4 has a different handler name on almost every screen. Input builders use one-letter locals, and the concrete and steel option blocks on the input objects are called `hh` and `hi`. This makes it hard to compare screens or find the equivalent code in each one. The naming should be consistent and self-explanatory across the screens, without any change to what the app does for users: same defaults, same parsing and the same popup action.

In this manager, popup item 4 is wired to `ExportPictureCallBack`. `ResetData` fills the fields from a freshly constructed `Algorithm.InputValues6` held in a local named `t`. `ReadInputs` builds another `InputValues6`, also named `t`. It parses the text fields into it and attaches a `SecondaryOptions` under `hh` and an `ExtraOptions` under `hi`. When the custom choice is selected, it parses `fc`, `ft` and `Ec` into the first and calls `bpe()` on it, and it parses `fy` and `Es` into the second. None of this logic is wrong. The problem is only that the names say nothing about what they hold.

The sibling managers have the same shape under other names. GameManager33 uses `OnCopyGraph` for the slot-4 action and `Secondary`/`Extra` for the option blocks. GameManager34 uses `myOutProtected` and a local `dGH`. GameManager32 uses `sceneChange` for the same kind of action and `generateBasicClass` for its input reader. I want one vocabulary across all of them. The popup action becomes `CopyResult`. The option blocks become `ConcreteOptions` for the `SecondaryOptions` instance and `SteelOptions` for the `ExtraOptions` instance, which matches the fields parsed into them (concrete strength and modulus versus steel yield and modulus). The locals become `defaults` in the reset method and `input` in the reader.

I am doing plain renames rather than adding aliases or wrapper properties. An alias would leave two names for the same field, and the goal here is to remove exactly that kind of ambiguity. Renaming the public fields on the Algorithm input classes means every reader of `hh`/`hi` (and `Secondary`/`Extra`/`Value` in GameManager33's input type) has to move at the same time. That includes the calculation code that consumes these objects, which I still need to check, because those files change too. I am deliberately not renaming `bpe()`, the `SecondaryOptions`/`ExtraOptions` types, or `ResetData` in this file, so the scope stays contained.

There are some edge cases to check. If any save or load path serializes these input objects by field name, through XML or reflection, the renamed fields would change the persisted format or break loading of existing files. The save code probably writes the UI item values rather than the objects, but I need to confirm that. Handlers are attached with `addListener` in code, so renaming the methods is safe there. However, if a button in a scene or prefab references a handler by method name through the inspector, that binding would silently break, so I need to search the assets. The body of the slot-4 handler, including its `IsLicensed()` gate, stays exactly as it is; only its name changes.

Beyond this file, the same renames go into GameManager32, 33 and 34 and the other managers that share the pattern. The Algorithm input classes get their fields renamed. For GameManager33 the custom values become `CustomFc33` and `CustomFy`. Everything has to compile together, since a half-renamed field breaks the build.

A test should pin down that behaviour is unchanged. After the reset method runs, the items should hold the same default values and selected indices as before. `ReadInputs` should produce objects whose concrete and steel option values match the parsed text, and it should report invalid input the same way. Popup item 4 should still invoke the same action. A round trip that saves and then reloads a project file would also catch any serialization dependence on the old field names.